CardSort and CardDetailWindow references in the card, circle, deck, sale, equipment and gacha screens are ambiguous, so the project probably fails to compile. Every reference should point to the intended type while the sorting, filtering and detail-window behaviour stays the same.

In the circle member list, changeSortType takes a CardSort.CardSortType. It keeps only entries whose _isShow is true and orders them descending by CardSort.getSortToInt on each thumbnail's _Card. The bare name CardSort now seems to match two types. One is the sort component that screens hold as a serialized field, under Torrenia.Fc.Sort. The other holds CardSortType and getSortToInt, under Test.Card. The unqualified name is probably ambiguous, or resolves to the wrong one. CardDetailWindow has a similar clash between a namespace and the class inside it.

I could add a using alias per file. That would still leave readers guessing in files that use both the component and the helper. Instead I qualify each use: Test.Card.CardSort for the sort-type enum and key function, and Fc.Sort.CardSort for the component. The same applies to the sort models, the inspector field in the circle scene, and the detail-window fields in deck, composition and gacha. The logic is untouched: the same filter, the same descending key, and the same id tie-breakers elsewhere. A check should confirm the project builds, and that changeSortType still drops hidden rows and orders by the same key as before.